The project contains a lot of redundant casts. Examples include "as GameObject" after Instantiate on a GameObject, explicit (GameObject) or (float) casts on values that already have that type, and "as" on generic GetComponent results. They make the code noisier and trigger IDE warnings. Please remove them without changing behaviour.

In BattleManager, the mob spawn loads mobPrefab, falling back to Monster/Mob001, and then reassigns it with Instantiate(mobPrefab) as GameObject. The hero spawn does the same with player, falling back to Hero/Hero001. Both variables are already typed GameObject, and Unity's generic Instantiate<T> returns T. The "as" cast is therefore a no-op. It can never produce null here, so dropping it changes nothing at runtime. I'll keep the (GameObject)Resources.Load casts. Resources.Load returns Object, so those casts are needed.

The same cleanup applies across the project: MissionUI, PoolManager, BattleUIManager, SkillManager, IndicatorRenderer and the particle effect scripts. In SkillManager, the (Hero)target casts only go away if target is already typed Hero there, and that still needs checking. Otherwise the Vanish and OnHit calls would change. The (float) casts in IndicatorRenderer are only redundant if DelayPerRow is a float; if it were an int, removing them would switch Random.Range to the integer overload, so that also needs checking. There is no new behaviour to test. The check is that the project compiles and that spawned mobs and heroes keep the same names and parents.